The loading-screen test asserts that a tap before the level has loaded is ignored and the screen stays up. That pre-load tap detail should no longer be pinned. The test should only check that statistics show first and the tap-to-start prompt appears once the level is in.

The test TheLoadingScreenShowsStatisticsAndTakesATapOnlyOnceTheLevelIsIn unlocks level 2 and the Knight, clicks through buttonSinglePlayer and buttonPlayLevelSelect, and checks that textStats reads "Killed you" and that textTip is absent. It then clicks loadingScreen and asserts screen.gameObject is still active. Only after that does it call LevelWasLoaded(false) and expect "Tap to start". That middle step binds the test to how an early tap is handled, which is not what the test is meant to cover.

I'll drop the early click and the activeSelf assertion. The statistics checks, the LevelWasLoaded(false) call and the textTapToStart assertion stay as they are. The name should now describe the flow that is checked: statistics first, then a request for a tap once loading finishes. So I'm renaming it TheLoadingScreenShowsStatisticsThenAsksForATapOnceTheLevelIsIn. If early-tap behaviour still matters, it probably belongs in its own test.